Two things on the tablet's main menu go stale. First, the queue of pictures not yet uploaded is rebuilt every time the menu appears or a branch is chosen, but the screen does not reliably pick up the fresh list. The pending count next to the cloud icon and the rows in the queue can be out of date, and the per-row actions (view, delete, copy to gallery, upload again) may not work. Second, after switching to a branch without the carwash module, the carwash tile stays visible. Both should follow the current data and branch settings.

In `ViewAppearing` and in the branch-pick handler, the view model writes a new `ObservableCollection<PictureUpload>` straight into `_pictureUploads` and hooks `_pictureUploads_CollectionChanged` by hand. Because it skips the `PictureUploads` setter, no property change is raised for the collection. Bindings to `PictureUploads` can keep pointing at the old instance, while `Clear()` and the following adds go to the new one. The handler only raises `ShowPictureIcon` and `UnprocessedPictureUploads`. It does nothing for the rows themselves, so whether each `PictureUpload` gets its commands depends on the caller remembering `InitPictureUploadCommands`. In the branch handler, `LoadSettings` reloads that branch's settings, but nothing tells the view that `IsCarwashActive` may have changed, so the tile keeps its old state.

I'll route the reload through the setter. It calls `SetProperty` so the view rebinds, then subscribes the collection-changed handler. It also runs the handler once with an Add of whatever the new collection already holds, so the count refreshes and any initial rows get commands. The handler initialises commands for every item in `e.NewItems`. That covers items added later as well. Both call sites then assign `PictureUploads` and drop the hand-written subscription. This keeps the wiring in one place rather than duplicating it at each call site. For the carwash tile, one `OnPropertyChanged("IsCarwashActive")` right after the settings and translations load is enough.

On edge cases: `Clear()` raises a Reset with no `NewItems`, so the handler has to tolerate null. I fall back to an empty array, and `e?.` also covers a null argument. The setter now assumes a non-null value, which holds for both callers. Tests should check that the cloud icon shows the right pending count. They should also check that the queue lists the pending pictures and that a row's upload-again action works. Switching to Gent should hide the carwash tile.